The unzip-backups view needs a handful of shared UI strings: a "Ready" status message, the 7-Zip archive extension, an open-file dialog filter covering .zip and .7z backups, and the help topic page name. Without them in the central string store, they would be duplicated as inline literals.

The string class in SQLBackupMaster.Data already holds shared text such as the Rebex and 7-Zip license notices and an Unknown field. Next to Unknown is a member documented as recomputed on each access from that mutable field. The unzip view, probably being built in other files, needs a status word, the ".7z" extension, a file dialog filter for "*.zip;*.7z" plus all files, and the help page "Unzip_Backups.htm". Keeping these here matches how the other strings are centralised.

I'm writing them as expression-bodied read-only properties, not as public static fields like Unknown. That way no caller can reassign them, and they can't drift the way the documented Unknown-derived member can. The filter text has to keep the exact pipe-delimited description|pattern pairs that the Windows file dialog expects. The call sites in the unzip view still need switching to these names. A test should check the exact filter string and that the extension includes its leading dot.